The sign settings dialog does not pick up a sign's own capabilities. When it opens for a sign, the text colour and language lists can come up empty or wrong, and the countdown options may not match what the device supports. That happens because the dialog reads feature groups and feature types that are not the sign's display and countdown settings. A new sign should also default to the sign's normal red text colour. The dialog needs to load and show exactly what the sign supports so that users can configure it correctly.

When loading a box, the dialog builds its feature-type list by calling DeviceInfo.GetFeatureTypesForGroups with the FirmwareFeature and ChangeableSetting groups, then passes it to dbAccess.Features_GetDeviceSet. Later it reads colour values from FeatureTypes.SignColors and language values from FeatureTypes.SignLanguage. Those groups do not carry the sign display and countdown features, so HasSignTextColor, Sign_Language.HasFeature and SignCD_Main.HasFeature probably run against a set that lacks them. The available-colour and language lists then come up empty.

I will ask for the SignDisplay and SignCountdown groups instead, and read colours from Sign_ClockColor and languages from Sign_Language. frmICSigns and frmCopySettings also use the SignDisplay group, and frmICSigns reads sign colours from Sign_ClockColor, so the sign data will be read the same way across forms. I am not adding individual feature types to the list, unlike frmStatusReport with VPH_Main, because both sign groups are needed as whole groups. For a new sign, the default text colour becomes SignColors.Red. This matches frmICSigns, where Red is the value that marks the normal colour entry. GetSignMaxBrightness also reads from DevFeatures, so it will now draw from the sign groups too; it still needs a check that brightness actually lives in one of them.

Edge cases: a sign that has no colour feature leaves m_HasTextColor false, so no default colour is selected. A sign whose colour list lacks Red depends on how SelectComboByValue handles a missing value, which I should check. A test should load a sign that has display and countdown features and confirm three things: the colour and language combos are filled from the device's values, the countdown options appear, and a new sign preselects Red.